The RemoteDataAccessSQL (and LocalDataAccess) sources carry many `using` directives for namespaces they no longer use. This clutters the files, hides the real dependencies between projects, and makes later work to drop project references harder. Trim each file's usings to what the code needs, with no change in behaviour.

This file imports several namespaces it probably does not use: ZALDETIA.CommonLibrary.Support and its DocumentConversion child, StockUnitDataAccess.DataObjects, the two BaseCampIntegrationLibrary namespaces, UpdatePKBusinessLogic.Storage, UnitConfigurationDataAccess and ResourceSchedulingDataAccess. Each one I drop has to be checked first, because a type the code still names would stop the build. Extension methods are the main risk, since they resolve through using directives without the namespace ever being named in the code. I keep HistoryService, the FENMERO retry namespaces, Scheduling, Quotation and StockUnitDataAccess in this file.

The same cleanup runs across the sibling partial-class files. In one of the LocalDataAccess files, dropping usings can leave a type name ambiguous or unresolved, so I add a `ConfiguratorStruct` alias there. I also delete `QuoteColumnName`, which is probably unused. The test is simply a clean build with no new warnings and the existing tests passing unchanged. Removing project references can come as a separate step.